A favourite view model created with no FavouriteOdv throws a NullReferenceException when its PointNameWithPlateCode is read, because the null-plate branch still reads FavouriteOdv.Name. With no point, the name should be null. The favourite icon test should also pin this down.

Today PointNameWithPlateCode tests FavouriteOdv?.PlateCode == null. That is true both when the plate code is missing and when FavouriteOdv itself is null. In both cases it returns FavouriteOdv.Name, so an empty view model dereferences null and throws. The smallest fix is to make that branch read FavouriteOdv?.Name. The other branch only runs when the conditional access gave a non-null plate code, which means FavouriteOdv is non-null there, so it can stay as it is. I'd rather not add a separate early check for a null FavouriteOdv, because the conditional access already covers that case in one expression. The summary comment also needs updating: instead of saying the name is still read, it should say the name is null.

For the test, I'm extending the existing icon-lookup test on RalsatoFavouriteOdvViewModel rather than adding a new fixture. It will assert that a freshly constructed view model with no FavouriteOdv returns null for PointNameWithPlateCode. I'll rename the test to match what it now covers.